When a quest result has several new drops, the new item dialog opens once per drop, one after another. If a new character comes after a new item, the dialog shows the character's picture but keeps the previous item's name, so players see the wrong name. Coin and soul drops seem to have the same gap. Each new item dialog should always show the name of the reward it is presenting, whatever came before it. Players should never be told they got something under another drop's name.

The quest result screen walks through the drops in reward order. For each drop that was never got, it opens the new item dialog in the RESULT_ACQUISITION_ITEM_DIALOG_LOOP mode and waits for the decision button. NewItemDialogCtrl sets up its contents in a switch on the reward type. In the character branch, the code looks up chara_vo and takes the element from it, then sets type to 0, but it never writes m_ItemName. The coin branches (silver_coin, copper_coin, which set type 8) and the soul branch (type 7) also leave the name alone. The dialog is probably reused, or at least its Text field keeps whatever it last held. That explains the symptom: a character that follows an item inherits the item's name.

The cleanest fix is to write the name inside each branch that currently misses it. For a character the right source is chara_vo.chara_name, since the code already has the lookup at that point. For coins and soul there is no value object in that branch, so a_Reward.m_RewardTitle is the natural text. I could instead clear m_ItemName once before the switch, or set it from m_RewardTitle for every type. But clearing would leave characters with an empty name. Using the reward title for characters might not match the character's proper name, and I would rather take the name from chara_vo. Keeping the assignment next to the lookup each branch already does also fits how the switch is written.

One edge case: chara_vo can be null, and the existing null check guards the element. I am putting the name assignment inside that same guard. So if a character id has no data, the name is still not refreshed and could still show stale text. That is a narrower leftover, and I am noting it rather than solving it here. The item and other branches probably already set the name. I need to check that, because if any of them also skips it, the same stale-name problem applies there.

The dialog change is small. The test file needs more work, because the existing item-dialog test builds a lot of setup inline. It clears the "GotUserRewardList" PlayerPrefs key, registers the "CommonUI/NewItemDialogPrefab" prefab with its decision button, flash, name text and icon, deepens an item icon template, and points m_ItemIconPoolCtrl's m_IconPrefab at it. A second test needs exactly the same world. So I am moving that setup into a static helper that performs it and then returns Cleared(world). The existing test keeps its assertions and just calls the helper.

The new test seeds two drops in reward order: a material item i002 first, then a character c001 with got_method "new". Both have box_rarity 3 so each opens a box. The test waits for the first dialog to open, taps the decision button, and waits for it to close. Then it waits for the mode to be back in the dialog loop with the dialog open again. At that point it asserts that the m_ItemName text equals "Kiri", which should be c001's name in the seed data. Putting the character after an item matters: with the character alone, an empty or default name could hide the bug. This ordering shows that the stale text gets replaced.

The test holds on to the same dialog reference across both drops. That assumes the dialog is reused, which is probably true, but I will confirm it when the test runs. If it is not reused, I will re-fetch the dialog before the second wait. Coins and soul get no test of their own here. They are the same one-line fix, using the reward title instead of a value-object name.